On non-Windows systems, saving or loading images with paths built with backslashes fails or produces oddly named files instead of writing into the intended folders. This affects resource renames and staged icons. Image saves and loads should land in the right folder on any platform.

In frmResources, when a staged resource image is committed, the code concatenates GetResourceFolder() with change_file.NewName and passes the result straight to Image.Save. The staged icon path is similar: it is built as GetResourceFolder() & "Icons\" & change.TimeKey & ".png". The hard-coded backslash in "Icons\" (and probably in the folder string or resource names too) is only a separator on Windows. Elsewhere it is probably treated as part of a file name, so the image ends up in the wrong place or the save fails.

I'll normalize only the string handed to Save, replacing "\" with IO.Path.DirectorySeparatorChar. I won't rewrite every path to use Path.Combine, because old_path and icon_path also feed SafeDelete and the string-building is spread widely. SafeDelete probably needs the same treatment, but that needs a look. The same fix goes into the other image saves and into LoadImage. A test should save a renamed resource and a staged icon on Linux and check that each file appears under the resource folder and its Icons subfolder.